Stopping a WAV recording sometimes produces a corrupted file. The audio thread can still be writing samples into the stream while the main thread finalizes the header and seeks around in the same writer, and the underlying file is never closed afterwards. Stopping a recording should always give a clean, complete file with its handle released.

Right now the stop routine sets isRecording to false, copies binwriter into a local closewriter and nulls the field, then writes the header through closewriter. On the audio thread, OnAudioFilterRead checks binwriter for null once and then loops over data, calling binwriter.Write for each sample. Nothing orders those two threads. The audio callback can pass its null check, the main thread can detach the writer and start seeking to write the header, and the loop keeps appending samples to the same stream in between. That corrupts the header or the data. The loop also re-reads the field on every write, so if the field becomes null partway through, it can probably throw.

The existing null-check comment already expects this gap, so I'm keeping that structure and putting both the detach and the whole buffer write under one lock on this. The audio thread either finishes its buffer before the detach happens or sees null and returns. I don't want to rely on the isRecording flag alone, because it isn't synchronized with the writer field. The lock is held only for the swap, not while the header is written. After the final Flush I'll also Close closewriter so the file handle is released. A test should stop a recording while audio is still running and check that the header and data length match the file size, and that the file can be reopened afterwards.